The library now needs a netstandard2.0 build next to the net10.0 one, and the gzip-then-base64 message serializer doesn't compile there. That build should produce exactly the same bytes as today: gzipped JSON, base64-encoded with final padding, followed by the delimiter.

Today the serializer wraps the output stream in a CryptoStream using ToBase64Transform, opened with leaveOpen: true. It puts a GZipStream, also left open, on top of that. Disposing the GZipStream writes the gzip trailer into the base64 stream. Disposing the CryptoStream then emits the final padded block. After that, the delimiter goes onto the still-open stream and the stream becomes a pooled memory owner. The CryptoStream constructor with leaveOpen probably isn't available on netstandard2.0, so I keep the current code under NET and add a separate path for the other build.

On netstandard2.0 I create the CryptoStream without leaveOpen and never dispose it, because disposing it would close the stream we still need. Instead I call FlushFinalBlock by hand, after the GZipStream's using block ends, so the trailer is already encoded. I could wrap the stream in a non-closing adapter instead, but calling FlushFinalBlock directly is smaller and states the intent plainly. The transform is still disposed by its own using. A test should check that both builds give identical bytes for the same input, that the output decodes back to the JSON, and that the delimiter follows the padding.